Several event handlers and locals in the Android popup and list-item UI have names that don't say what they hold. In the chroma-key popup, the inflated layout is called `popup` even though the class is itself the popup. Several handlers take parameters named `s2`/`ev2`. Elsewhere similar names appear, such as `observeBeats`, `_d` and `sender2`/`args2`. Readers have to work out what each name refers to. The names should match what they are: the content view, the sender and event args, the progress-changed stream, the disposables. Behaviour must stay exactly the same.

In the `ChromaKeyPopupView` constructor, the inflated `ChromaKeyPopup` layout goes into a local named `popup`. That local is assigned to `ContentView`, and every child view is looked up through it: the image list, the enabled checkbox, the two tolerance seek bars, the import button, the mode radio group and the upgrade image. The class is a popup view built on `base(context)`, so calling the inner layout `popup` blurs the two. Renaming the local to `contentView`, after the property it feeds, makes the relationship obvious. The rename touches only the local; `ContentView`, `ImportBackground` and `ChromaUpgrade` are assigned exactly as before.

The handlers on `chromaMode.CheckedChange`, `colorTolerance.ProgressChanged` and `greyTolerance.ProgressChanged` take parameters named `s2` and `ev2`. Why the numeric suffix was used is unclear, since nothing nearby seems to need disambiguating. I'll rename them to `s` and `args`. The two tolerance handlers read `Progress` from the args, so those reads move to `args.Progress`. The mode handler ignores its args and reads `chromaMode.CheckedRadioButtonId` directly, so it needs no other change. The enabled checkbox handler still reads `ev2.IsChecked`, and I'm leaving that handler as it is in this pass.

The one real hazard is C# scoping. A lambda parameter can't reuse the name of a local or parameter in the enclosing constructor. I need to check that nothing named `s` or `args` is declared in that scope. The constructor's parameters are `context`, `viewModel` and `bgCache`, and the subscription in the middle uses `x` inside its own lambda, so I expect no clash. The compiler will confirm it. The enabled handler keeps its own `ev2` parameter, which stays local to that lambda and doesn't interact with the renamed ones.

The same kind of naming shows up in the neighbouring files, and they should change together so the folder reads consistently. The timelapse and frame-rate popups build a `ProgressChanged` observable named `observeBeats` and pass it to `Bind`; `progressChanged` says what it is. `AudioItemViewHolder` keeps its subscriptions in `_d`, which becomes `_disposables` in the field, the constructor and `Dispose`. The orientation menu handler's `sender2`/`args2` become `sender`/`args`, including the `args.Item.ItemId` read. The comments next to these spots describe behaviour, not names, so they stay accurate.

This is a pure rename, so no new tests are needed to drive it. A successful build is the main check, because any missed reference or scoping clash fails to compile. If a test covers the chroma popup, it should keep pinning the scaling. A seek bar progress of 35 on the colour tolerance bar must still produce a colour tolerance of 0.35 on `ChromaConfig`, and the grey tolerance bar must scale the same way. Changing the mode radio button must still update the chroma colour.